Several names in the storage and playback code are misleading or unclear, which makes the code hard to read and maintain. The local variable holding the application data folder is named as if it were the user's documents folder. A method called GetTotalSizeInMBytes appears to report a size in bytes, not megabytes, so callers could misread its unit. Some flags and fields elsewhere also have names that say nothing about their purpose. We want names that say what each value actually holds, with behaviour, file locations and saved data left exactly as they are today.

In the save and load routines, the value of AppDataFolder goes into a local named myDocum. That name suggests the user's documents folder, which is not what it holds. The local is then used to build the Organizer directory path and the paths to plbase.avpl and organizer.avdb. A reader could easily think the database lives under My Documents. I'll rename it to dataDir everywhere it is used. That covers the directory check and creation, both FileStream constructions in the save path, and the File.Exists checks and opens in the load path, including the later plbase.avpl block after the first stream is closed. I'll leave the path strings themselves untouched, so the on-disk layout stays the same.

GetTotalSizeInMBytes sums over MediaImport.AudioFile items into a long. From the naming concern, the result is probably a byte count and not megabytes, so the name misstates the unit. I'll rename it to GetTotalSizeInBytes and keep the body as it is. Keeping the body avoids changing what any display shows. I'll still confirm against the body that it really returns bytes. The method is internal, so every caller in the assembly has to follow the rename. I still need to look at each call site to check none of them already treats the value as megabytes.

The same clean-up reaches a few other spots. In CleanNE, bGlobal becomes anyRemoved. In the player, playbackInf and playbackInt become shuffleHistory and shufflePos, and the doc comment that mentions them is updated to match. In AutoCreatePL, newName becomes suffix, since it only holds the " (n)" part. None of this should change behaviour. A test should check that saving and then loading still reads and writes Organizer/organizer.avdb and Organizer/plbase.avpl under AppDataFolder. It should also check that the renamed size method returns the same value as before, and that shuffle history still walks forward after stepping back.